The config toggle for guns is bound under the key "Guns" and described as "Guns don't wear out when you shoot them." In code, though, its backing field is called `Weapons`. Melee weapons are actually governed by the Tools toggle, so the field name misleads anyone reading or extending the mod. The field should carry the same name as the setting it controls. Behaviour and config files must stay unchanged.

The plugin class declares one static `ConfigEntry<bool>` per item group. The gun entry is named `Weapons`, but it is bound with the key "Guns" in the "Items" section. It is checked only where an item has a `GunScript` component. Meanwhile, the Tools description explicitly covers "melee weapons" such as machetes and knives. A reader seeing `Plugin.Weapons.Value` could reasonably assume it covers those too. I'll rename the field to `Guns` so the identifier, the config key and the check all line up.

I'm only renaming the field, not the config key. The key "Guns" already matches, so existing user config files keep working and no migration is needed. The field is `internal`, so only this assembly can reference it. Within this file, the declaration, the `Config.Bind` assignment and the gun check in the durability predicate are the references. I'd still search the project for any other `Plugin.Weapons` use, since the build will fail on a leftover one. There is no behaviour change to test. The build compiling, and a gun still skipping wear when the toggle is on, is enough.